The bulk log insert writes the user's password into the log table as plain text, while the MSISDN in the same row is already encrypted with the PasswordFieldSymmetricKey. Passwords in the bulk log should be stored encrypted the same way, and still read back correctly when decrypted.

Right now the insert string wraps only the MSISDN in EncryptByKey(Key_GUID('PasswordFieldSymmetricKey'), ...). The password goes in as a quoted literal, so anyone reading the log table sees it directly. The fix is to wrap the password in the same EncryptByKey call. That uses the key already used for the MSISDN, so the session key handling that the MSISDN insert relies on should cover it too. I'll still check that the password column's type can hold the varbinary that EncryptByKey returns, and that readers of this column decrypt it.

While I'm in this statement, the message text is the one value escaped by hand with Replace("'", "''") and not through SqlEscape. I'll switch it to SqlEscape so it matches the rest, keeping the N' prefix. The test should insert a row with a password and text that contains an apostrophe, such as "It's on". Reading it back with convert(varchar, DecryptByKey(password)) should return the original password, "It's on" should come back unchanged, and the row should keep the same password after UpdateBulkLog.